The project still depends on the external UTools namespace. Many scripts carry a using UTools line or fully qualified UTools calls, and the sound manager calls UTools.USoundManager directly. We want to drop that dependency so the game builds without the UTools package. Sound playback has to keep working the same way: one background, guide and role sound at a time, each fading in and out, and a name cleared only when its fade-out finishes. This matters because the package is being removed, and every reference to it would break compilation.

Today SoundManager keeps three slots: bgSoundName, guideAudioName and roleAudio. To stop a slot, it calls UTools.USoundManager.FadeOut with a callback that clears the name. To start one, it calls UTools.USoundManager.Stop on the previous name and then UTools.USoundManager.FadeIn on the new one. Every call is fully qualified, and the file also has using UTools, so it cannot compile once that namespace is gone.

The plan is for the project to provide its own static USoundManager in the global namespace, with the same Play, Stop, FadeIn and FadeOut(name, seconds, onDone) signatures. That way SoundManager only has to drop the prefix and the using line. Its call sites and comments keep their meaning. I could have wrapped the calls in a local helper or renamed the class, but keeping the name means the callers need almost no change.

The fade semantics need care. The comment in SoundManager says the name is cleared only after the fade ends, so a new sound started during the fade stops the old one at once. That relies on Stop, or a new fade of the same sound, cancelling the pending fade-out. When that happens onDone must not fire. Otherwise a late callback could clear a slot that has just been given a new name in the meantime. The new FadeOut kills any existing tween on that sound before starting, and calls onDone only on completion. Stop also kills the tween. Both match what the comment relies on.

Besides this file, every other script that only imported UTools needs the using line dropped. A few also import Data, GMGSDK or UDataExt, and those need checking in case they go too. Table lookups such as UDataManager.Find probably have to resolve outside UTools as well, and that still needs a look. A test should pin down three things: FadeOut followed by Stop never runs the callback; FadeIn after FadeOut of the same name cancels the fade-out; and a bg slot switched mid-fade keeps its new name.